Every action container a template exposes has to support being emptied, and the frame empties all of them before it registers the actions again. Containers such as a context menu that rebuilds itself each time it opens gain nothing from this but still have to support it. ISupportUpdate also sits in the templates namespace, though it is not specific to templates. Containers should only need to support registration, and ISupportUpdate should live in the core namespace.

Right now, when the frame fills a template's containers, it first gets the list from template.GetContainers() and calls Clear() on each one. Only then does it look up the ActionDesign\ActionContainers model node and register the actions. Since Clear() is part of IActionContainer, every implementation has to have it. The new context menu container shows why that is awkward: its Opening handler empties the menu and rebuilds it from the active actions every time it opens, so nothing needs to be cleared from outside. I am dropping Clear() from the interface and removing the clearing loop from the frame. The other option, keeping Clear() and writing empty bodies for containers that don't need it, keeps a contract that no caller really depends on.

Moving ISupportUpdate from DevExpress.ExpressApp.Templates to DevExpress.ExpressApp breaks any file outside the DevExpress.ExpressApp namespace that uses it without importing the new namespace. I still need to check every implementer and add using directives. Any existing container that relied on being cleared before re-registration will now have its actions registered on top of the old ones, and probably duplicated. I need to check those containers and reset them some other way if so. A test should set up a frame twice against the same template and confirm that no action shows up twice in a container.